When the assembly resolve handler gets a name that is not among the referenced assemblies, it still calls LoadFrom with an empty path. For names like GearLocker.XmlSerializers, it should instead report the assembly as not found so the runtime can carry on normally.

Right now MyResolveEventHandler loops over arrAssemblies and compares the part of each FullName before the first comma with the same part of args.Name. When they match, it builds strTempAssmbPath under C:\Myassemblies\ and breaks out of the loop. When nothing matches, strTempAssmbPath stays empty. The handler still passes that empty string to Assembly.LoadFrom, and that call probably throws. The runtime raises this event for optional probes such as the XmlSerializers assembly, so a throw here breaks a lookup that should just fail quietly.

The fix is to check for an empty path after the loop and return null. Null is how AssemblyResolve says "not mine," and the runtime then reports the name as not found. I considered catching the exception from LoadFrom, but that would hide real load failures for names that do match. The comment above the loop should also say that unmatched names get null. The test should call the handler on an uninitialized NotificationIcon, pass a ResolveEventArgs for GearLocker.XmlSerializers, and assert that it returns null.